Several request builders in the Datacap PDCX payment device code put the result of CreateRequest into a local named document and then return that local on the next line. The extra variable adds noise and does nothing. Tidy the batch close, secure device init and batch summary builders so they read more directly. The requests they produce must stay exactly the same.

The builders for batch close, secure device init and batch summary each fill an elements collection, call CreateRequest with a request type, an optional transaction type and a transaction code, and store the XDocument in a local called document. The very next statement returns it. Nothing reads or changes the local in between, so it is dead weight. It is probably also what style analyzers flag as an unnecessary assignment before return. The fix is to return the CreateRequest call directly. I could instead make every builder follow the opposite pattern so they all look alike. Returning directly is simpler, and it matches a one-expression builder of this kind.

Behaviour does not change. The arguments stay the same, including the null transaction type for the two batch admin requests, which the existing comment says makes CreateRequest skip TranType. That comment stays with the batch close builder. Other builders in the file, such as the refund and void ones, may use the same local-then-return shape. They still need a look, but I am limiting this to these three. No tests need new expectations. If tests exist, they should still show that the batch close and batch summary XML have no TranType element, and that the secure device init request carries ComPort, PadType and the Setup TranType.